The test for splitting a stack into a chest should cover more. It checks only the half that lands in the chest. If the other half goes missing from the player's slot, the test still passes. In the example scene, the chest window also sits where the plug-in lays out its own panels, so clicks there may hit the wrong element.

Right now ASplitPartInTheChestCarriesNoSlotMarker gives 20 ArrowWood and shift-clicks slot 1 12. It presses JoyButtonA and drops onto chest slot 1 0. It then asserts 10 in the chest with empty m_customData, drags that back to 3 3, and expects 10 there. Nothing checks what stays behind in the source slot. I am moving the test to 6 CookedMeat in slot 7 10, a different item at a different position. That gives a split of 3 and 3. I will assert that the chest holds 3, that Mine.GetItemAt(7, 10) still holds 3, and that 3 arrive at 3 3 after the drag back. With the remainder pinned down, losing or duplicating it would fail the test.

The other part is layout. In the example scene, Container sits at 0, 300, which probably overlaps the panels the plug-in lays out above the player's window. Clicks on chest slots could then land on the wrong element. Instead of reworking the test's coordinates, I am moving the chest window left of the player's window, to -650, 250, and adding a comment on why. Other tests that click chest slots probably need a look after the move.